Two UI tests that rely on X delivering input to the window under the pointer are flaky. The first checks that the scroll buttons on UCScroll turn the list's wheel. The second checks that a touch-screen on-screen keyboard key lands in the text box. Both put the pointer where other tests' windows tend to open, or left a window there, so the wheel turn or key can go to the wrong window. The scroll test also starts before its form is settled. These tests should pass reliably whatever else has run, without the pointer straying over other tests' windows.

Right now ScrollButtonsTurnTheWheelOnTheList opens its form at Location (0,0), shows it, and moves the cursor onto sc.List. It clicks btnDown and then spins Application.DoEvents until TopIndex changes or three seconds pass, and it does the same after btnUp. The keyboard test moves the cursor onto the "a" key and clicks it. Both lean on X sending the wheel turn or the key to whatever window is under the pointer. The top-left corner, and the keyboard's home-row area, are where other tests' forms probably open, so a leftover or newly shown window can sit under the pointer and take the input. Separately, the scroll form gets the cursor moved onto it right after Show, before its messages are handled, so the first wheel event can land before the window is really mapped.

My fix moves the scroll form to (850,550), away from where other windows open. For the keyboard test I press "p", which ends the top row and sits off to the side, and I change the expected box.Text to "p" to match. I also add a small shared helper that pumps messages for a fixed number of milliseconds. I call it for 300 ms after Show, so the form settles before the pointer moves. I call it for 500 ms after each button click in place of the loops that waited on a condition. Those loops stopped as soon as TopIndex changed at all. The fixed pump instead lets all the wheel messages from one click arrive before I read TopIndex, so `down` is taken once the scroll has finished.

An edge case is a screen too small for (850,550) plus 400x450. The form could then spill off-screen, so the pointer point at list offset (20,20) should still be on screen, but it is worth keeping in mind. A fixed 500 ms wait is slower than breaking out early, and on a very slow machine it might not be long enough. Still, it gives steadier readings than leaving on the first change. I considered giving the keyboard test a fixed position too, but picking a key at the edge of the keyboard needs no change to how the keyboard is placed.

The tests should still show three things. A down click leaves TopIndex above 0. An up click leaves it below the down value. A touch on a key types exactly that key into the box. Both tests should now run in a place no other test's window covers.